Level rows in the configuration fail to load when a trophy slot has no parameter. This happens when a FINISH trophy has an empty TParam column, or when an unused slot is left blank. Such rows should load: FINISH and LUMS should be recognized in their slots, and unused slots should stay empty.

Right now, for each trophy slot i, the level entry reads the TrophyN and TParamN columns. It then splits trophyParam on ';' and runs float.Parse on every piece. An empty string still splits into one empty piece, and float.Parse throws on that. If the column is missing, SafeTryGetField probably leaves trophyParam null, and Split then fails too. So a perfectly reasonable row breaks loading, such as FINISH with no parameter, or trailing empty slots.

My fix is to treat a null or empty parameter as no values at all, which gives an empty float array, and to keep the split-and-parse path for real values. I won't change the parsing to skip empty pieces, because that would quietly accept malformed input like "3;;4". Trophy construction then gets an empty array, and code further on probably needs a check that FINISH copes with that. The test should read a row with FINISH and an empty parameter, LUMS with 3, and blank slots. It should assert FinishTrophy in slot 0, LumsTrophy in slot 1, and null in slot 2.